The challenge target chart misrepresents progress. The line series doesn't plot against the waypoints correctly, and the plot bands are coloured from the chart's midpoint instead of the distance actually covered. Bands above it can still appear "reached". The chart should colour bands from the user's real distance in miles, so future targets look unreached.

Right now the LineSeries gets waypointList directly as its ItemsSource, but its XBindingPath is "Position". The waypoint items are probably plain values with no Position property, so the binding has nothing to resolve. I'll project each waypoint into a small anonymous object that carries both Waypoint and Position, both set to the waypoint. That way the existing binding path works and the series itself doesn't need restructuring. I still need to check the YBindingPath, and any other paths on the series, against the new shape.

Band colouring is the other problem. ColorGradePlotBands gets midpoint, which is a chart layout value, not progress. I'll pass ChallengeSummary.Distance.Miles instead. Inside that method, both the bands between consecutive ChallengeTargets EndRanges and the last band up to _challengeMaxMileStone always use reachedStyle. I'll base them on addCurrentStyle, so bands not yet reached get futureStyle. A test should check a distance partway through the targets: bands below it are reached, bands above it are future, and the final band up to the max milestone follows the same rule.